The group-by-group secretary report that lists each publisher with the months they are flagged for no longer builds. Its person, overseer and file-format references still use the old model and enum names, and its error handling calls a printing helper the other report printers no longer use. I want this printer brought in line with the rest, so that it matches reports to people, names them, returns overseer IDs and saves Word output correctly. Errors should go through the same exception reporting as elsewhere, so this schedule can still be generated and sent per group.

Today SaveSchedule walks each field service group. For every person it looks up a PublisherReport for each month by comparing the report's PersonID with person.PersonID, and it keeps only reports where the person did not share in ministry and left no remarks. Names come from GetPersonName(person.PersonID, nameFormat). The overseer's ID is added straight into the List<string> of person IDs. The Docx branch checks ReportFileFormats.Document, and that value is also the parameter default. A failure goes to ex.HandlePrintingException.

The cause is shared model and enum changes across the report printers. The sibling persons printer now uses person.ID for lookups and names and checks ReportFileFormats.Word where it used MS_Word. So this file has to follow. Person's key is now ID, and the Word format value is Word. Where overseer.ID goes into the string list, it probably is no longer a string, since the other printer builds its IDs by concatenating appointedUser.ID. So I'll call ToString() and keep the List<string> return shape. Changing the return type to a list of ints would mean touching every caller of SaveSchedule, and that is not needed for this alignment.

For the exception path I'll call HelperMethods.ReportException(ex, _nwsDataObject.ProgramUI) and keep returning (false, personIDs). That way the caller still gets whatever overseer IDs were collected before the failure. The report filter itself stays the same: the date comparison, the SharedInMinistry and Remarks checks, and the trimming of the month list. The only change in that lookup is which person property the report's PersonID is compared against. I should check that PublisherReport.PersonID and Person.ID now have the same type, so the comparison still compiles and matches. I also need to update both save branches, the per-group attachment save and the combined save, so neither falls through to the non-Word path.

A test should check three things. First, a person with a qualifying report in a month gets a line with their name and that month. Second, the returned personIDs hold the string form of each listed group's overseer ID. Third, the default call, with no fileFormat argument, saves a Docx both when sendIndividually is set and when it isn't. It should also force an exception, for example with a missing template path, and confirm the method returns false instead of throwing.